On the Settings page, picking a different language (for example French) should save it, re-translate the app's texts and return to Home. It does not work reliably today, and opening Settings can hit the language command before it exists. Users expect the app to switch language at once.

The settings view model's constructor runs LoadDataCommand.Execute(null) before it assigns ChangeLanguageCommand, sets Navigator and calls Init(PageType.Settings). The comment there assumes LoadData will not reach the selection setters until the constructor is done. That is wrong: LoadData can set the selected language before its first await returns, and the setter probably goes through ChangeLanguageCommand, which is still null then. I could guard the setter against a null command, but that would hide the ordering problem. Starting the load as the last step of the constructor is simpler, and I'll rewrite the comment to state the real reason.

In ChangeLanguage, after AuthentificationService.RefreshAuthentificationData(), LocalizationService.Initialize receives the passed-in language. The refreshed App.ClientUiConfig.Language is probably the value that matches what the server saved, so I'll initialize from that. A test should select French and check that Home shows "Bienvenue, John" and the menu shows "Déconnexion". It should also check that Settings.AppLanguage and the server config both read "fr-ca", and that Settings reopens with French selected.